The LabelData form's measure-button test checks only the area and X-point labels. It never checks that a test measurement judges the unit against its area limits, so a broken judgement would go unnoticed. The test should confirm that an area above the upper limit makes the unit NG.

Today the test sets area to 123.5 and gravityX to 4, clicks btnMeassure, and checks that lblArea and lblPointX read "123.5000" and "4.0000". It leaves the unit's judgement unchecked. The other tests are being moved the same way, from "the command reached the unit" toward "the core really did the work". Examples are the ResultDisplay paste and delete, the TrendMonitor file contents, and the ScanEdgePosition area lookup. This test should therefore pin down the judgement the core makes after a test measurement.

I will set lowerArea to 0 and upperArea to 100, so 123.5 is clearly above the upper limit and the case is not a boundary one. After the click I will assert that FZ_FormBase.GetUnitJudge(unit) returns -1. I will add a short comment so the -1 reads as "above the limit, so NG". Whether the core judges on area alone, and whether -1 is its NG value, still needs a check against the core's measure code.